Items that land beyond the inventory's normal slot count, such as a reward forced into a full inventory, are not reliably kept. After a restart the one at the highest saved index is dropped, and after compacting the saved overflow entries can go stale. Equipping an item also leaves stale equip state when the item was worn elsewhere or the slot was occupied.

On load, `highestindex` starts at `maxitem` and is raised to the largest saved key. Judging by the existing comment, indices at or above that value are not loaded, so the item stored at the highest key vanishes whenever it sits past the slot count. `m_nextFreeIndex` also ends up pointing at that occupied index. I'll make the bound one past the highest key. That covers every saved item and leaves the next free index truly free, rather than special-casing the loader loop. During compaction, `m_nextFreeIndex` becomes `NumItems`. The saved `ITEM_LIST` entries from `MaxItems` up to `m_itemList.Count` are probably never rewritten, which needs a look at the loop just above. I'll write each non-null entry there and delete the key for each empty one, so the next save and reload matches memory.

`Equip` currently overwrites `m_equippedItems[s]` without releasing whatever was there, and without clearing the item's previous slot. Both can leave two slots referencing one item, or a saved `SLOT` that is wrong. I'll unequip the item's current slot and then the target slot before assigning. Re-equipping into the same slot means the second `UnEquip` hits an empty slot, and I should confirm that is harmless. The test should force an item into a full inventory, combine items, restart, and check both the count and that index 10 still holds the Sneakers.